When a trace or marker export fails partway, for example when writing the data throws, the export can still return true. This happens because closing the file overwrites the earlier failure. Callers need a false result whenever any step of the export fails, so that lost data is not reported as saved.

In both export paths, the finally-style block calls sw.Close() and then sets isSucceeded = sw.IsSucceeded. The writer's flag only reflects errors the writer recorded itself. If ExportData threw earlier, and I assume the surrounding code catches that and sets isSucceeded to false, a clean close resets the result to true. The existing comment even says the writer's flag "overrides" the result, and that override is the bug. The fix is to combine the two: isSucceeded && sw.IsSucceeded. The writer's flag can then only turn the result to failure and never restore success. Dropping the assignment entirely would lose write errors that the writer records without throwing, so I keep it.

I apply the same change to the second export method and rewrite the comment. A test should build a TraceExporterBase subclass whose ExportData throws an IOException, export to a temp file, assert that the result is false, and then delete the file.